The page-switching renderer code uses cryptic one- and two-letter local names such as `r` and `nr`. That makes the lookup-or-create logic for a page's renderer hard to follow. The variables should have descriptive names so the code is easier to maintain, with no change in behaviour.

The method gets a view, returns early if it is null, and looks up its renderer by reflection through PlatformGetRendererMethod. If no renderer is attached yet, it asks RendererFactory for a new one, stores it on the view by calling the Platform "SetRenderer" method, looks the renderer up again, and then adds its ViewGroup. The logic is sound. The trouble is the locals `r` and `nr`: a reader has to work out which is the looked-up renderer and which is the freshly created one. I'm renaming them to `renderer` and `newRenderer`.

This is a pure rename, so control flow, reflection calls and the null check all stay exactly as they are. I'm leaving the mixed tab and space indentation alone for now rather than reformatting the block. Reformatting would mix a whitespace churn into a readability change. Because the names are local, nothing outside the method needs to change. The existing behaviour should still hold: an unrendered page gets a renderer created and attached, and a page that was already rendered reuses its stored renderer.